The game-scene job tests carry "J9" through "J18" as prefixes on both their method names and their leading comments, and the menu, window and level-data tests carry the same scheme from J1 up. The labels come from an outside numbering that means nothing to someone reading the tests or a test runner's output. They clutter the test names and tie the suite to an ordering that will drift as tests are added or moved. The tests should be named only for the behaviour they check, with comments that describe that behaviour. What each test does must stay the same.

Each test in GameJobsTests has a comment that opens with a tag such as "J9:" and a method name with a matching prefix, for example J9_ALevelIsPlayedToItsEndAndSaved or J18_TheHintPanel. The part after the prefix already says what the test checks: a level played to its end and saved, the bar cooking what a plate orders, the juicer being built and blending, the photo zone and the snapshot, the waiter following clicks in order, orders highlighting their clients, upgrades building the bar and the siren showing them, achievements unlocking, a tutorial being turned off, and the hint panel. The prefix adds nothing a reader can use, and it lengthens every name a test runner reports.

The cause is a numbering scheme that lives outside the code. It spans several test classes. WindowTests starts it at J1, MenuJobsTests covers J2, J3, J5 through J8 and J19, LevelDataTests holds J4, and this class covers J9 to J18. Because it crosses class boundaries, I can't tidy one class on its own. The names would be inconsistent if only some classes kept the tags. So I'll remove them everywhere together: in this class, in the window and level-data tests, and in the menu tests. The GameRulesTests header comment also mentions "the slips mended in it", which is the same kind of history talk, so I'll shorten it to "The game's rules and branches."

I could renumber the tests or group them with traits or categories instead. Both keep an ordering that readers don't need and that goes stale with every insertion. The behaviour-describing names are already good enough to stand alone. The simplest fix is to strip the prefix from each name and the tag from each comment. In each comment I'll capitalise the first word so the sentence still reads naturally, so "the waiter goes to the clicked objects in order" becomes "The waiter goes to the clicked objects in order".

The test bodies do not change. Play, Run, Listen, Get, Find and Client are called exactly as before with the same arguments and the same waits and clicks. Every assertion stays as it is, including the saved progress sums, the juicer's tray count, and the tutorial turn state. Only identifiers and comment text move, so no runtime behaviour can shift.

A few edge cases need checking. After stripping, no two method names in the same class may collide. Looking at the list, they are all distinct. Something outside these classes might refer to a test by its old name, such as a filter in a script, a CI configuration or documentation. I'll need to search the project for the "J" prefixes before settling the change. I'll also grep for any leftover "J\d+_" or "J\d+:" patterns so none of the series is missed, since I can't rule out prefixes in files I haven't opened.

Verification comes down to the suite. Discovery should list the same number of facts under their new names, and every test should pass exactly as it did before. No new test is needed, because nothing about behaviour changes. What matters is that the rename keeps each [Fact] attribute and leaves the class structure around GameSceneTest intact.